When a measurement is set to a single frequency and the ACL setup fails, the failure is lost: the source is still set up and its status replaces the ACL one, so the run goes ahead as if it worked. A failed ACL setup should stop the run whether there is one frequency or a sweep.

Right now the run calls SetupACL(worker) and stores the result in aes. For a single frequency (task.Frequencies.Count not greater than 1), it then always calls SetupSource and writes that result into the same aes. A failed ACL status only survives in a sweep. The comment even admits this. So with one frequency a bad ACL setup is hidden whenever the source setup succeeds. The fix is to call SetupSource only when sweep is false and aes.Success holds. The failed ACL status then stays in aes and the run stops. I prefer this to keeping two status variables and merging them, because the existing flow already relies on the single aes. I update the comment to match.

The scalar IQ task has the same pattern and the same comment. It gets the same guard and comment so both behave alike. A test should check that with one frequency and a failing ACL, SetupSource is not called and the run reports failure. It should also check that with a succeeding ACL the source is still set up once.